Ctrl+drag on an empty canvas or a group should work as a knife: it should cut every wire the stroke crosses, as one undoable step. Today the gestures are described as cutting a window out of a group, so that description also needs to match the knife.

Right now the gestures class documents Ctrl+drag as cutting an ordinary window out of a simple group. StartCut's summary says the same, and StartAlign is described only as "its opposite". The knife behaviour itself lives in a separate interaction, which records each parameter's wires before cutting them and keeps the whole stroke as one undo record. The toolbar gets a Cut toggle that sets CanvasGestures.CutEnabled. StartCut keeps its rule that only exactly Ctrl starts a cut, so Ctrl with Shift or Alt is not a cut. What is left in this file is to make the class summary and StartCut's summary describe the wire-cutting stroke.

I also reword StartAlign's summary as "the plain drag", so that it no longer leans on the sentence above it. A test should drag a Ctrl stroke across a wire and check three things: the wire is gone, one undo restores it, and Escape mid-stroke puts the wire back.